The horizontal month calendar's view model can't be used by the shared calendar drawer, because it isn't recognized as a drawer-capable calendar view model. The drawer (stamp deselection, drawer state) should work on this screen just as on the other calendar perspectives.

HorizontalCalendarViewModel already derives from CalendarPerspectiveViewModelBase and implements IHorizontalCalendarPageHost. It also keeps its own drawer-related members, a Subject for stamp-deselection requests and a ReactiveProperty<DrawerState>. However, it doesn't declare the ICalendarDrawerViewModel contract, so code written against that interface probably can't accept this view model. I'm adding ICalendarDrawerViewModel to its list of implemented interfaces. That is less intrusive than changing the base class, which the other perspectives share. I still need to check that every interface member is covered by the existing fields or gets a matching public member, since the build will fail otherwise.

Several view files change in the same pass. They move to renamed enum members (RoutineApplicableScope.Only, the new ViewsToShowHint and preference keys), and one of them gains GetRect for date-to-rectangle mapping. I'll make sure those names exist. A test should confirm that the horizontal view model can be assigned as an ICalendarDrawerViewModel, and that the drawer state and deselection signal behave through it.